Several acceptance tests check which animation is playing and which texture a panel displays by pulling specific components out of the scene (Animation.Playing on "Rider", "Tornado" and "StoryCamera", and the material's mainTexture name on star, color and icon panels). These checks are tied to internal component layout, and they are not part of the text snapshot of the screen that every other assertion reads through `Shows`. I want the player's screen description to report playing animations and the textures panels display, so these tests can assert on what the player sees in the same way as the rest.

Right now the screen description built in Player lists panels, their controls (button text, labels, slider values, scroll positions, list items) and sounding audio sources. Tests use `s.Shows(...)` against that text for nearly everything. The exceptions are in the stage, menu and rule tests. They call `Session.Find<Animation>(...).Playing`, or reach through a controller field such as `StarsController.starPanel.renderer.material.mainTexture.name`. Those assertions depend on component types and field names, and they fall outside the snapshot, so a failure gives no readable picture of the screen.

I'll add two things to the description. After the panel loop, I'll emit "animation <name>: <Playing>" for each Animation component whose game object is active in the hierarchy and whose isPlaying is true. That mirrors the existing filtering for AudioSource, and it keeps stopped or hidden animations out of the output. Inside Controls, I'll emit "<name> shows <texture>" for any child with a Renderer that is enabled, has a sharedMaterial, and whose mainTexture is set. I'll use sharedMaterial rather than material, because reading `.material` instantiates a copy and would change the scene just by observing it. The checks for null and for the renderer being enabled skip objects that draw nothing. One catch is that Controls walks every child under visible panels, so any textured renderer there will now produce a line. The output may get noisier, but existing `Shows` checks look for a specific line, so extra lines should not break them. The star, color and icon panels need to sit under a shown panel for this to work, and I'll have to confirm that for each.

I'm doing it this way rather than adding narrower helpers on Session for each controller. Putting these lines in the general snapshot means any test can assert on any animated object or textured panel without knowing its component type.

For the tests, I'll replace each direct lookup with a `Shows` string: "animation Rider: guy-girl-turn-left-00", "animation Tornado: tornado-balance" and "animation Tornado: tornado-stage3", the combined Rider and StoryCamera check at the finish, "starPanel shows starTexture2", and the colorPanel and iconPanel texture checks in the menu and rule tests. The assertions keep their meaning, and each one now also pins down that the animation is actually playing on an active object, or that the renderer is enabled on a visible panel.